The style view models hard-code their fallback values as bare literals. Colours appear as raw unsigned integers such as 4294111986 and 4278190080. The parameters list also hard-codes its column widths of 160, 160 and 0 and the extra 4 added to its row height. Nobody can tell what these numbers mean, and the same value is repeated across properties and across controls. I want every fallback to have a readable name. Behaviour must not change: every default colour, width and height each control produces when a setting is absent has to stay exactly as it is today.

ParametersListStyleViewModel falls back to literal values when a style property is missing. BackgroundColor and FocusColor both pass 4294111986u to FindColorValue. ForegroundColor and BorderColor pass 4278190080u. RowHeight is HeightService.CalculateHeight(FontSize, EditedCellBorderThickness, CentralCellPadding) plus 4.0. The three column widths call FindLongValue with 160L, 160L and 0L. The doc comments already say what these numbers are, but the code itself does not. Each value that happens to match another, like background and focus, looks related only by accident.

I will replace each literal with a named value: DefaultBackgroundColor, DefaultForegroundColor, DefaultFocusColor, DefaultBorderColor, RowHeightMargin, and DefaultFirstColumnWidth, DefaultSecondColumnWidth and DefaultThirdColumnWidth. The names carry the meaning, so callers and reviewers do not have to decode a colour integer. I am keeping focus and background as separate names even though they share a value today. They are different settings and might diverge. I considered a single shared set of constants on the base class, but the controls do not agree. MenuStyleViewModel's focus fallback is 4290822336u, not 4294111986u. A shared DefaultFocusColor with one value would quietly change one of the two controls. So each view model probably needs its own definitions, or at least the focus default has to be checked per control. Where the constants live still needs a look before I commit to names that might collide with base-class members.

The types need care. FindColorValue takes a uint, so the colour names must be uint. FindLongValue takes a long, so the width names must stay long even though the properties are double. RowHeightMargin should be a double so the sum keeps its current value. The same treatment goes to the menu, real-time graph, polygon and line view models. The graph's padding of 10 is used both by GraphPadding and by the AxisXViewModel constructor, and the two should share one name so they cannot drift apart. The line's 30 offset appears in the points and in BrokenLineOffsetY, and those should also share a name.

A test should pin the defaults with an empty property list. For this class that means the background and focus colours from 4294111986u and the foreground and border colours from 4278190080u. RowHeight should equal CalculateHeight plus 4, and the column widths should be 160, 160 and 0. For the menu, the selected-item colour should still come from 4290822336u, which would catch an accidental sharing of the focus default.